Moving or renaming an item from one mounted phone to another phone's folder should not be handled as a move. Today the operation only looks at the source path's device, and the destination device is never checked. Cross-device moves should be refused cleanly with a "not implemented" result, and neither device should receive an update.

Right now the rename and move handlers take the device name from the source namespace path alone, look up that device's FuseFilesystem, and carry on. The destination path's device is never compared with it. A move from one phone's DCIM into another phone's Camera folder therefore probably gets treated as a same-device operation on the source phone, which is wrong. I'll compare DeviceNameFromNamespacePath for the source and the destination right after the source device is resolved. If they differ, I log an error and return -14, before any filesystem lookup. That should surface as DriveOperationsResult.NotImplemented, but the mapping still needs a look. Actually copying between devices would mean streaming data across two filesystems, which is far more than this fix needs, so refusing is the sensible scope. Both rename and move need the same guard.

The test adds a second PhoneFilesystemDouble, registers it with Drive.Instance, and runs MoveItem across the two devices on a task with a timeout so a hang fails cleanly. It asserts NotImplemented and checks that no Update call reaches either device. The second device is removed in a finally block so it does not leak into other tests.